The door script and several enemy scripts produce compiler warnings from dead code. The culprits are locals that are assigned but never used, values that are assigned and then overwritten at once, a stray double semicolon, an empty if block and a redundant cast. The warning noise hides real problems. The cleanup should change no behaviour.

In DoorOpenClose, both the key and no-key branches compute a `direction` vector from the door to the player and never read it. Only `playerDistance` drives the open and close logic. The open and close paths of the no-key branch also each declare `beforeDoorOpenIs` with a literal and then overwrite it straight away with `blockMove.enabled`. That is a wasted store, and the literal (false in one branch, true in the other) suggests a meaning it does not have. I am dropping both `direction` locals and initialising `beforeDoorOpenIs` from `blockMove.enabled` directly. I am not deleting the variable, because it still records the state before `blockMove.enabled` is set. Comparing it with the new state is what decides whether that path's sound plays.

The same pattern runs through the enemy sight and AI scripts. It shows up as unused `playerLastPosition`, `playerDirection`, `playerAngle` and `angle`, plus `diff` and `target`, which are assigned and then replaced. Those get the same treatment, along with the double semicolon, the empty `gController.life` block and the cast. No animation, navigation or sound calls are removed, so animation, navigation and sound should behave exactly as before. A test should check that the build has no warnings, and that approaching and leaving a door still plays `sound[1]` once and `sound[0]` once.